The role window has no way to show the bloodline. Callers that want the bloodline page call OpenProView with type 3 and a subType that names the page. Today that call ignores both arguments and always opens the plain attribute panel, so the bloodline can't be reached from the role window. The window should show the bloodline panel when type is 3, on the requested page. Closing the window should close the bloodline panel the same way it closes the other panels. The attributes panel should stay the result for every other type.

RoleView shows one panel at a time, chosen from its Panel enum: Equip, Prop, the titles, Medicine, Closet and Artifact. Show switches on the enum to open the matching singleton view, and a matching switch closes it. OpenProView takes a type and a subType but throws both away and calls Show(Panel.Prop). So a request for the bloodline, type 3, lands on the attributes instead. Nothing in the window binds a BloodView to a child object, and no enum value stands for the bloodline.

I'll follow the pattern the closet and artifact panels already use. I'll add a Blood value to the enum, and a bloodSubType field that keeps the page between the request and Show. That works the same way artifactGoodsId carries its argument. OpenProView stores the subType and shows Panel.Blood when type equals 3, and Panel.Prop otherwise. I'll bind Singleton<BloodView>'s gameObject to the "blood" child next to the other bindings, which needs the Blood module's namespace imported. I'll call BloodView.OpenView(bloodSubType) in the open switch and BloodView.CloseView() in the close switch. I could have routed the bloodline through a separate public opener, as the title panel has. But callers already pass type 3 to OpenProView, so branching there needs no change at the call sites. The prefab needs a "blood" child for FindChild to find, and that still needs checking.

The Blood control class also starts listening for two replies that the panel probably needs. One is the exp-exchange list on 35082, which is passed to BloodMode.UpdateExpExchangeInfo. The other is talent unsealing on 35087. It shows the error code when the code is nonzero, and otherwise sets the talent to level 1. A test should check four things. Type 3 opens BloodView with the given subType. Any other type still opens the attributes. Closing while on the bloodline calls BloodView.CloseView. Reopening with a new subType passes the new page, not a stale one.